Playing offline as a guest cannot go end to end. The game should let a guest start a survival run on the shipped sheets, finish it, and get back to the title screen, just as a new online account can. Any step that breaks on missing guest data or unloaded sheets has to be fixed.

Offline login marks the guest as logged in and calls back at once, but it leaves m_StanceInfos empty. A new account on the server starts with the basic stance already owned and equipped, so code that looks up the equipped stance probably finds nothing for a guest. I will seed one entry, id 1 with itemIndex set to m_EquipedStance, and only when the list is empty. That way a guest whose data already holds stances keeps them. The server's data stays the model to follow; I don't want the lookups to get special handling for guests.

The second problem is IsFullEnchant. It compares level with GameInfo.m_EnchantPriceTable.Length, and Save writes that property, and Save can run before the sheets load. At that point the table is null and the read throws. It should just report false until the table exists.

Other pieces still need fixing so the run can work. UIManager has to start after the rest of its scene, and the lobby needs a main camera and a UI root. The test should take a guest through a survival run, confirm GameModeSet is 1 and the result screen appears, then press OK and check that it lands on SplashScene01.